Unqualified `Math.` calls across the codebase stop resolving to the .NET System.Math class wherever another type named `Math` is reachable from the enclosing namespace, such as in `Beyond.Gameplay.Core`. That breaks the build or binds the call to the wrong type. Every such call should compile and keep its current numeric behaviour.

In the store-entity-property branches, the value is multiplied, offset and, when `data.useFloor` is set, floored with `Math.Floor` before `bb.SetBB` stores it. Inside `namespace Beyond.Gameplay.Core`, a type called `Math` is probably visible through the namespace chain or a using directive. C# lookup prefers that type over `System.Math`, so the call no longer resolves as intended. A `using Math = System.Math;` alias in each file would also fix this, but it adds another using per file, and writing `System.Math` could itself be captured by a nested `System` namespace. Fully qualifying with `global::System.Math` is unambiguous, and it can be applied mechanically and the same way everywhere.

The same change is needed in every file that calls `Math.Abs`, `Min`, `Max`, `Sign`, `Round`, `Sqrt`, `Log`, `Pow` or `PI`, not only this one. Behaviour must not change. A test should check that flooring still turns 2.7 into 2 and -0.5 into -1 in both branches. Only the health branch logs.